The character hitbox tests do not keep Stan where the setup places him. With his movement idle in these tests, nothing holds him on the ground the way play does, so the hurt and pickup checks (such as HP ending at 5) can fail. A leftover debug print also clutters the output.

The fixture readies the fight with FightKit.Ready(), then tags Stan's charHitBox as "PLDamageCollider" and gives it a trigger BoxCollider. In a real run the movement code keeps him standing on the ground. Here that movement is idle, so his rigidbody is probably left to the physics step. Over the HostLoop.Run frames he can drift or fall out of the triggers the tests place around him. My guess is that the new ground colliders and the rest of the world setup make this more likely. I will mark jCharInterface.instance._rigidbody as kinematic right after Ready(), with a comment saying it stands in for the grounded hold. Driving the movement code instead would pull its whole state machine into a test that only cares about hitbox contact.

The hurt test still prints bullRef, the private invulnerableUntil field read by reflection, HP, time and HostLoop.LastException before it asserts. That was scaffolding for chasing this problem, so it goes. The assertion that HP is 5 after a HurtCollider with damage 2 should keep passing once Stan stays put inside the trigger.